The mimic enemy misbehaves at the edges of its life cycle. When it shrinks away while the player is airborne, its scale keeps falling below zero, so the sprite flips and takes a long time to grow back. When it dies, the death animation is stuck on one frame and draws from the wrong row of the sheet. Both should look right.

While the mimic wanes, scale drops by 0.02 per frame. Once it reaches 0.1 or less, SetPosition runs every frame, but relocation waits until the player is grounded. Nothing stops scale from falling past zero in the meantime. A negative scale mirrors the sprite, and the longer the wait, the further it has to climb back. I want to clamp scale at 0 right after the decrement, so the existing 0.1 check and the relocation logic stay as they are. A lower bound is simpler than reworking the waiting condition. The comment describing the wait also needs to say that scale holds at 0.

The death branch sets animationIndex to 8 but never calls Update on that strip, so its frame never advances. Separately, the tile-row loop forces every strip from 1 to animation.Length onto row Y 0, because heightIndex is always 0. That pulls the death strips onto the living row. I will limit the loop to the living strips 1 to 6 and leave 7 to 9 on the rows they were built with. A test should check that strip 8 keeps its own row, (26, 28), after death. The shrink test probably needs an extra Update once scale is back at 1.